The parser's options enum is being trimmed to the flags the parser really acts on. Its named "no options" member goes away, and so do a few flags that the parsing code only ever sets or masks off: the subquery marker, the raise-parameter-error marker and the record-version marker. Column-reference masking on some function arguments goes too, if that flag is dropped. The engine code that still names these members has to stop doing so and keep building. Parsing behaviour that depends on the remaining flags must not change.

Today this parser names TEDBParseOptions.poNone in two ways. It passes it as "no options" into ParseValue and ParseReturns: for PATH, ADDRESS, PORT, PASSWORD, SIGNATURE, COMPRESSION, TIMEOUT, PING, DESCRIPTION and ATTRIBUTES, and for the RETURNS clause. It also uses it as the right-hand side of bitmask tests, for example checking poAllowInto before INTO, poNoOrderBy before ORDER, poNoRange before RANGE, poAllowExceptionHandling when building the expected-statement message, and poRequireLineTerm before demanding a line terminator. Other engine files follow the same pattern for poAllowRetry, poAllowDatabaseUse and poConvertDynamic, and they also pass poNone into ParseValue for TIMEOUT, ABSOLUTE and RELATIVE.

With the named zero member gone from the enum, each of those references has to change. In C# the constant literal 0 converts implicitly to any enum type. So ParseValue(0) still picks the TEDBParseOptions overload, and (ParseOptions & flag) == 0 or != 0 is the same test as before. I prefer this to casting, such as (TEDBParseOptions)0, or to a local constant. The literal is the idiom C# already allows for flag enums, it keeps each call site short, and it adds no new name that would need its own home. Only the constant 0 converts this way, so I need to be sure that no site relies on a non-constant integer.

The second part is the flags that are only masked. ParseQuery starts by clearing poSubQuery from its own options, with a comment saying this stops it passing into the query's clauses. As far as I can tell, nothing in this file ever tests that bit. The subquery path elsewhere adds poRaiseParameterError when poAllowQueryParameters is set. The foreign-key parsing clears poRecordVersion before ParseTableName. Some function-argument parsing clears poAllowColumnRefs before ParsePlusMinus. If the enum no longer defines these members, those expressions stop compiling. So I drop the masking: ParseQuery keeps its options as given, the subquery call just clears poAllowRowValues, and ParseTableName and ParsePlusMinus get ParseOptions unchanged. The comments that explain the dropped masking go as well.

The risk is in whether each flag is really gone or really unread. If something downstream still tests poAllowColumnRefs, poRecordVersion or poRaiseParameterError, removing the mask is a real change in behaviour. Cursor-function and ROUND-style arguments could start accepting column references, and a referenced table name could accept a record-version suffix. I still need to search the whole project for each of these names and confirm the enum no longer has them before I treat the masking as dead. The same check applies to poSubQuery in any code that ParseQuery calls.

Beyond this file, every other unit that names the removed members must be updated the same way, or the build fails. That covers control statements, the cursor FETCH options, the expression parser, constraint parsing and the built-in function parsers. The enum itself is probably redefined alongside the delegate and type declarations in the shared types file. Its remaining members must keep their bit values, because callers combine them with | and & and may persist them.

A test should show that parsing output is unchanged for statements that hit every converted check. INTO must still be rejected without poAllowInto, and ORDER BY must be skipped under poNoOrderBy. RANGE must be rejected under poNoRange, and the expected-statement message must still list RAISE only when exception handling is allowed. The line terminator must be required only with poRequireLineTerm. A subquery inside an expression must still reject row values at its top level. A FOREIGN KEY ... REFERENCES clause must parse to the same tokens. Options such as PATH, TIMEOUT and PING must parse their values exactly as before.